The test helper that drags a card onto a pile in the Klondike board tests gives one single drag event that moves the pointer straight to the pile's centre. The card follows the pointer with a lag, so after that one step it may still be short of the pile when the drag ends, and the drop can miss. Drag-and-drop tests should reliably land the card over the target pile, however the card trails the pointer, so they check game rules and not flaky positioning.

Right now `Drag` takes the centre of the target pile from its world corners, starts the drag at the card's position, runs the engine for half a second so the hold is not read as a flick, sends one drag event that jumps `data.position` to the target with the full delta, then ends the drag and runs the engine another second. That assumes the dragged card lands where the pointer is. The card lags behind the pointer, so one event probably leaves it partway there, and the drop is judged wherever the card actually sits.

So I want to keep dragging until the card itself is over the pile. In a loop I set the delta to half of the gap between the card's current position and the target, add it to the pointer position, and send another drag event. I stop when the card is within 1 unit of the target, or after 10 iterations so a card that never converges can't hang the test. I halve the remaining gap rather than move the pointer straight to the target, because the pointer has to run ahead of the card while the card trails it. Measuring from the card's position, not the pointer's, is what makes the loop close in on the real gap. I also rename the parameter from `from` to `card`, since it is the card that gets measured, and I update the doc comment. Begin and end stay as they are, and so do the engine waits.

If the card starts within 1 unit of the target, no drag events are sent at all. That should be harmless, but it is worth keeping in mind. The existing drag tests should now drop onto the intended pile every time. Their callers pass a card and a pile as before, so no call sites need to change.